Building the position message throws a NullReferenceException when a position has no currency-pair object yet, which happens even when its currency pair string is set. The message should still build. The PnL currency should come from the pair whenever the pair can be worked out.

Right now the method that fills currentpositionMessage reads this.ccyPairObj.BaseCurrency with no check. Some positions probably reach this point with ccyPairObj never initialised. For those, the dereference throws, and the whole message build aborts before AccountOwnerName and the market-price handling are reached. The CcyPair string is often available even when the object is not. So the cleanest fix is to build the object lazily from it with new CurrencyPair(this.CcyPair). A bare null guard would silently drop the PnL currency in cases where it is recoverable.

I keep a second null check after the lazy build because CcyPair itself can be null. In that case PNLCcy is simply left unset rather than faulting. Caching the constructed object on the field means later calls reuse it. Tests should cover three cases: a null object with a valid CcyPair, where PNLCcy equals the base currency; both null, where there is no exception and PNLCcy is unset; and an existing object, which is unchanged.